The Extract method and the hash routine carry some needless noise: a local copy of Path that is used only once, and casts that, as far as I can tell, change nothing. I want this tidied so the code reads more directly, with no change to extraction, the progress bar or hashing.

In Extract, Path is copied into str only to call Split on it. Every later use goes through Path directly, so splitting Path itself is simpler. Either way the result is the same Value array, and the ConquerFolder computation for both ExtractMode branches stays as it is. In the hash loop, eax is assigned from (uint)eax + edi. If eax is already a uint, that cast does nothing, and eax + edi gives the same value and wraps the same way before the OR with 0x804021 and the AND with 0x7DFEFBFF.

The risky one is the progress calculation. Dropping the (double) on Progress / _HashList.Values.Count is only harmless if Progress is already a floating-point type. If it were an integer, the division would truncate and Percentage would sit at 0 until the end. I need to check Progress's declared type before I make that edit, and leave the cast in place if it is an integer. Any test should confirm that Percentage.Value moves steadily during extraction and that hashes of known paths come out unchanged.